The binary serialization code for troop data is hard to read because its stream parameters have uninformative names. Most readers and writers are called `x`, but in `Member` the parameter is called `ab`, because `Member` has its own fields `x` and `y`. Lines such as `x = ab.ReadInt32()` are easy to misread. The same naming appears in other serialization classes. Give stream parameters in this file names that say what they are, and match the other record classes. The bytes read and written, and the field order, must not change.

Each record in this file has a constructor that reads from a BinaryReader and a `binary_write` method that writes to a BinaryWriter. `Troop`, `Page` and `Page.Condition` call the stream parameter `x` in both directions. `Member` calls it `ab`, probably because `Member` has integer fields named `x` and `y`, and a parameter called `x` would hide the field. Its constructor would then need `this.x` to assign the field. So one convention is broken in one place to avoid a clash. Both names hide what the parameter is: the same letter means a reader in one method and a writer in the next.

The fix is to rename the parameter, not to change any logic. I will call every BinaryReader parameter `reader` and every BinaryWriter parameter `writer`. These names can't collide with any field here: `Member` has `x` and `y`, and `Condition` and `Page` use snake_case names such as `turn_a` and `span`. I considered short names like `r` and `w`, but the lambdas passed to `RecordIO.ReadArray` already use `r` as their parameter, as in `r => new Member(r)`. Reusing `r` for the outer parameter would clash with those lambdas, or at best confuse a reader. `reader` and `writer` avoid that, and the lambda names `r` and `e` can stay as they are. The write lambdas capture the outer writer, as in `e => e.binary_write(writer)`, so the captured name has to be updated inside each lambda too, not only in the signature.

Other record files are getting the same rename so the codebase reads one way. `CommonEvent`, `EventCommand` and its `WriteParameter` helper, `Race`, `__Field__` and `Class` all move from `x` to `reader` and `writer`. In this file that covers `Troop`'s constructor, `binary_read` and `binary_write`. It also covers `Member`, `Page` and `Page.Condition`, each with a reader constructor and an internal `binary_write`. No call sites change, because parameter names aren't part of the call syntax.

There is one exception to watch. Parameter names are visible to callers that use named arguments. `Troop(BinaryReader)`, `Troop.binary_read`, `Troop.binary_write`, and the public constructors of `Member`, `Page` and `Condition` could in theory be called with `x:` or `ab:`. I don't expect any caller does, but I'll search the project before finishing. Reflection or tooling that looks up parameters by name would also need a check, though that seems unlikely for these methods.

The main risk is a careless edit that changes behaviour. That could mean reordering a read against its matching write, or leaving a stray `x` in `Member` that now binds to the field instead of the stream. In `Member` the body must read `x = reader.ReadInt32()` and write `writer.Write(x)`, where `x` is the field in both cases. Every field must be read and written in the same order as before. That is `id`, `name`, `members`, `pages` for `Troop`; `condition`, `span`, `list` for `Page`; and the five booleans then seven ints for `Condition`. The `name ?? ""` null guard in `Troop.binary_write` stays.

A test should round-trip a `Troop` that has at least one `Member` and one `Page`, including a `Condition` with distinct values in every field. It should check that each value survives a write followed by a read. It should also compare the written bytes against bytes captured before the rename, so any accidental reordering or dropped field shows up. The `Member` case deserves its own test with distinct `x` and `y` values, since that is where the field and the old parameter names were closest.